When the tool runs without a -m option, it always shuts the computer down with "shutdown /s", even when the INI file lists reset programs under [OSResetExe]. That list is effectively ignored unless a mode is passed on the command line, so sites that configure their own reset programs in the INI still get a plain power-off. Without -m, the INI reset programs should run in place of shutdown. Shutdown should happen only when no such list is configured. An explicit -m mode should still decide the reset as it does now.

Today the field ArgReset starts as "/s". The -m parsing overwrites it for the known modes: "0" sets "-", "1" sets "/s", "2" sets "/r". Any other mode keeps the previous value. In execute, the command-line value is used ahead of the INI, so with no -m the field already holds "/s" and the run goes to the OS shutdown. The reset program list in _ResetPathList is never reached in that case. The root cause is the default: "/s" cannot be told apart from an explicit "-m 1", so execute has no way to know that the user gave no mode.

I am changing the default to an empty string, so "no -m" becomes its own state. In the branch of execute that handles this state, I run execExecuteFiles over _ResetPathList when the list has entries, and otherwise call execOSReset("/s") directly. That keeps the old power-off for installs that have no [OSResetExe] section. One option would be to keep "/s" as the default and add a separate "mode was given" flag. I prefer the empty default because the field then says on its own whether a mode was chosen, and the documentation comments can say plainly what empty means. Both the field summary and the note on unknown modes need updating, since the "normally /s" remark becomes "normally empty." A side effect worth stating: an unrecognised -m value now also falls through to the INI list or shutdown, rather than forcing "/s".

While I am in the process-launching helpers, I will wrap the Process objects in execOSReset and execExecuteFile in using blocks. Each program in the sequence starts a Process and waits for it, and none of them is disposed today. The behaviour stays the same: WaitForExit still blocks until shutdown.exe returns, and each program still runs to completion before the next one starts. Separately, Main is changing so that the return value of execute becomes the process exit code. Any path I touch in execute should therefore still return a meaningful value; I still need to check what it returns after the new shutdown fallback.

The existing test, which checks that the INI execute lists run in order and then produce "shutdown /s", should keep passing. It needs a second step: delete the output file, append an [OSResetExe] section with Num=1 and a script d, run again with no -m, and assert that the output is a, b, c, d with no shutdown line. The test name should talk about "reset" rather than "shutdown" defaulting to power-off.